Our generated and hand-written `GetHashCode` overrides all seed and mix with the FNV-1 offset basis and prime, but each one spells these numbers differently: `-2128831035`, `(int)2166136261`, `(int)2166136261u`, `(Int32)2166136261`, and a bare `16777619` everywhere. That makes them hard to read, easy to mistype, and hard to check for consistency. I'd like both values defined once and used by every hash implementation, with no change to any hash value, since the existing combining order and results need to stay exactly the same.

Right now the hash method in this class starts from `unchecked((int)(2166136261))`, which the comment above it explains becomes -2128831035. It then folds sixteen members in turn with `result * 16777619` XORed with each member's `GetHashCode()`. The other hash overrides do the same one- or two-step FNV-1 mix, but they write the seed as a negative literal, a cast from an unsigned literal, or a cast through `Int32`. The prime is an inline literal in some places and a local `const int p = 16777619` in others. The math agrees everywhere. Only the spelling differs, and that difference is the whole problem: a reviewer has to convert each form in their head to confirm it is the same basis.

I want a single shared definition of the offset basis as an int and of the prime. I will swap every literal for a reference to it. I am choosing plain constants over a combining helper method. A helper would change how each body is built and invites reordering, and the comment here warns that reordering changes every hash value. Constants are a token-for-token swap, so each expression produces exactly the same value as before. Both values have to be real compile-time `const int`s, not static readonly fields. Several sites assign the prime to a local `const int p`, and `unchecked(Init * Prime)` in the single-member overrides only folds as a constant expression if both operands are constants. The basis must be stored as the int -2128831035, which needs an unchecked conversion or a negative literal at the declaration.

I keep every existing `unchecked` wrapper as it is. A few overrides multiply outside any unchecked block, for example the `int hash = ...; return hash * ... ^ ...` forms. Those behave however the project's overflow-checking setting dictates, and swapping in constants leaves that unchanged. The call sites sit in `Sdk.Ebx`, `FrostySdk.Ebx`, `Sdk` and at least one file whose namespace is not clear. The shared type therefore has to be reachable from all of them, which probably means adding `using` directives in some files; I still need to check this. The comment about 2166136261 being reinterpreted still reads correctly next to the named constant.

A test should pin the constants to exactly -2128831035 and 16777619. It should also check that, for a few representative instances, including this class with its sixteen members, `GetHashCode` returns the same value it returned before the switch. That catches any accidental change in value or order.